The market data engine casts handler overrides to a concrete Dictionary when saving and applying them, and casts itself to object when raising the batch event. These casts add noise and tie the code to one dictionary type. The code should work through the declared types without them.

Right now the save path builds its array of IDictionary<string, object> by casting each handler's Overrides to Dictionary<string, object>. When loaded values are applied, the code does the same cast before writing kvp.Key into Overrides. In both places the target is already a dictionary interface, and the indexer is part of IDictionary. So the casts probably add nothing except an InvalidCastException if a handler ever exposes some other IDictionary. The `(object)this` passed to OnBatch is redundant in the same way. I am dropping all three casts rather than widening them, so each call relies on the declared types.

BinaryFormatter still needs the runtime dictionary to be serializable. The loading side may also expect concrete Dictionary instances back, so I still need to look at how the serialized file is read. A test should save handlers with overrides, reload them, and check that the values and the PropertyUpdated notifications come back the same, apart from the skipped "FieldName" entry.